Every plot repaint creates new clip regions that are never disposed, so graphics resources pile up while a chart keeps refreshing. The plot-area clipping should behave exactly as it does now, without leaving an undisposed object behind on each paint.

In both paint paths, PaintPlot and the time-axis one, the code clips drawing to the plot area by assigning Graphics.Clip a newly constructed Region. That region wraps the rectangle that leaves out the Y-axis label strip on the left and the X or t label strip at the bottom. Nothing disposes that Region. As far as I know, the Clip setter takes its own copy, so each repaint strands one unmanaged region until the finalizer runs. Other paint paths, and the scale code that clips to the whole display rectangle, follow the same pattern, so the same fix belongs there too.

I could keep the Region and wrap it in a using block. Calling Graphics.SetClip with the RectangleF is simpler and creates no extra object to dispose. Its default mode replaces the clip, so the result matches the old assignment. The rectangle arithmetic stays exactly as it is, including the choice of bottom strip height. A test should check that ClipBounds after a paint still equals the expected plot rectangle. Ideally it also checks that repeated repaints do not increase the process's GDI object count.